The WordPress sync brings tickets over from the site, but not which contacts a ticket belongs to. A ticket-to-contact entry made on the site never reaches the server, and server-side links never go back. The link step should exchange these links in both directions, so that a ticket synced from the site keeps its contacts.

The file already holds a sync header service that loads the server's records changed since a time, or by a list of ids, as small header objects keyed by id. The WordPress ticket-to-contact step needs the same two reads over ticket-to-contact links: everything with a Timestamp at or after the last sync, and a lookup by id for pairing. Its interface, ITicketToContactSyncHeaderService, probably comes from that step. I follow the existing pattern. A projection expression maps each link to a header carrying Id, TicketId, ContactId, IsRemoved, and Timestamp as LastUpdate. It runs through ITicketToContactDao's query inside read-only transactions. Projecting in the query, rather than loading whole objects, keeps the read light.

Removed links must still appear in the results so the site learns of deletions. For that reason I do not filter on IsRemoved. The comparison is >= so a link written exactly at the last sync time is not missed. The link service and its DAO, along with the Spring wiring and the config's TicketToContactFormId, must exist too. The test should create a contact, a ticket and a link entry on the site. It then runs the contact, ticket and link steps in that order and checks that the server's ticket has that contact linked.